The I2C address readers carry redundant casts: bytes are cast to ushort before being OR-ed into ushort values, and uint values are cast to uint on return. They clutter the bit-assembly code and trigger analyzer warnings. Remove the noise without changing the values read from the bus.

The reads assemble a 16-bit value from two bytes. The high byte from m_I2Cbus.GetByte() goes in first, then gets shifted left by 8. The low byte is then OR-ed in with a compound assignment. In C#, a compound |= on a ushort with a byte operand already promotes and narrows implicitly, so the (ushort) cast on GetByte() adds nothing. In the second reader, casting temp to ushort before the shift is also pointless: the shift promotes to int anyway, and only the outer (ushort) narrowing is needed. So I keep that outer cast and drop the inner one. Elsewhere a value named data is returned with a (uint) cast; I'm assuming data is already uint and the method returns uint, but I should confirm its declared type before dropping the cast.

None of this changes behaviour. The shift of a byte by 8 cannot overflow 16 bits, so the narrowing stays lossless. A test should confirm that a mocked bus returning 0xAB then 0xCD still yields 0xABCD from both readers. Other files probably get the same cleanup.